The struct-to-bytes helper in our WPF extensions can crash or corrupt memory: it tells the marshaller to clean up "old" contents of a buffer that was just allocated. The bytes-to-struct helper also leaks unmanaged memory whenever copying or unmarshalling throws, for example on a short input array. Both should behave reliably.

In the serializing helper, the code allocates a fresh block with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag makes the marshaller treat the block as an already-marshalled structure and free whatever it finds there. On uninitialized memory, any reference-type or pointer field looks like a garbage pointer, so the call can crash or free memory it does not own. Nothing was ever written to that block, so passing false is the right fix. The layout and the copy into the byte array stay the same.

In the deserializing helper, FreeHGlobal only runs on the success path. The existing comment notes that Marshal.Copy throws when data is shorter than Marshal.SizeOf(T), and PtrToStructure can throw too, so the block leaks. I'll wrap the copy and the conversion in try/finally so the free always runs. Tests should round-trip a struct, and they should check that a too-short array still throws.